The page-header helpers in our templates (PageHeadEx, PageHeadOnline and PageHeadRSB) each build the opening body tag in a local variable. That variable has a different and misleading name in every template: headerFix here, and elsewhere bodyClass, bid or bsID. It never holds a header, a fix, a class on its own or an ID on its own. It holds the whole <body …> element. Anyone comparing or editing these near-identical helpers across templates has to re-learn the name each time. I want the variable named consistently and descriptively in every template, with the rendered HTML left exactly as it is now.

Each of the three helpers in this file does the same thing. It declares a string named headerFix. If bodyID equals string.Empty, it assigns a bare body tag: "<body>" in PageHeadEx and PageHeadOnline, and "<body class=\"no-min-width\">" in PageHeadRSB. Otherwise it uses string.Format to build the same tag with an id attribute. It then writes the doctype, the head section and the closing head tag. Finally it writes headerFix through ToStringHelper.ToStringWithCulture, followed by a line break.

The problem is naming, not behaviour. "headerFix" suggests a patch to the header section, but the value is the body element emitted right after </head>. The sibling templates that share these helpers make it worse. They use bodyClass for a value that is more than a class, and bid and bsID for a value that is more than an ID. Because the helpers are copied between templates, the names drift further with each copy, and a reader cannot tell at a glance that they are the same thing. I'm choosing bodyTag because it says exactly what the string is: a complete tag, not an attribute.

I'll keep this to a pure rename. I am not going to pull the shared body-tag construction into a common helper, even though the repeated if/else across three methods and several templates invites it. Some of these files look like generated template output, so the structure probably has to stay matched to the template sources. A rename changes no output and keeps the change trivially reviewable. The branching stays exactly as it is: the equality check against string.Empty, the format strings, and the no-min-width class in the RSB variant. I also leave alone the behaviour for a null bodyID, which takes the formatted branch with an empty id, because that is not what this task is about.

The other edits follow from the task. Every declaration, both assignments in each branch, and the single write near the end of each method have to switch to bodyTag, in all three helpers in this file. The sibling templates need the same rename from bodyClass, bid and bsID, so the name matches everywhere. Any further templates that carry copies of these helpers probably need a look too. Where a template is backed by a .tt source, the source should get the same rename. Otherwise the next regeneration would bring the old name back.

Since the rendered page must not change, a test should check the exact output. For each helper it should call once with an empty bodyID and once with a sample ID. For PageHeadEx and PageHeadOnline it should assert that the text after </head> is "<body>" or "<body id=\"x\">". For PageHeadRSB it should assert the no-min-width variants. Comparing the full output before and after for a few representative pages would show that nothing but the variable name moved. A successful compile of every touched template confirms that no reference to the old names is left.